When the audio player is asked to destroy or fade in a sound whose name isn't registered, it throws a null reference exception instead of failing gracefully. It should log the problem if it can and carry on. A bad or stale sound name should not break the calling code.

In DestroyAudioObjectAfterPlaying, FindAudioSourceBySoundName can return null for an unknown name. The code then reads foundAudioSource.gameObject to get the PlayingAudio component before it ever reaches the null check. That check does log an error. However, it throws first, and even past the check execution would fall through into RemoveFromRegistry with a null source. The Debug.Log already uses null-conditional access, so it is fine. FadeIn has the same problem: it reads audioSource.volume with no guard at all.

I'll move the GetComponent<PlayingAudio> lookup after the null check and return early inside it, so the existing error message actually gets printed. For FadeIn I'll add a plain early return using Unity's implicit bool on the component. That treats destroyed objects as missing, just as Unity's overloaded == null comparison would. A test should call both methods with an unregistered name and expect only the logged error, no exception, and no change to the registry. Other lookups by name in this class probably need the same check, so I'll look them over.